When two symbol picker views are open at the same time, their strategy grids interfere with each other. Opening a second picker wipes the legs already entered in the first, and the sub-picker's additions can land in whichever grid was bound last. Each picker should keep its own strategy legs. There is a second problem: if writing the strategy to OrderStrategy.ini fails, the OK button still asks for a new tab, which then points at a strategy that was never saved. A failed save should leave the panel open with its legs and should not request a tab.

Right now `strategyItems` is a public static `ObservableCollection<StrategyItem>`. Every `SymbolInfoPickerView` shares that one collection. Each constructor clears it and binds it to its own grid, and the sub-picker elsewhere adds legs through `SymbolInfoPickerView.strategyItems`. As a result, the grid, the quantity spinners and `SaveStrategy` in every open instance all read and write the same list. Opening a second view clears the first one's legs. Saving from either view writes whatever the shared list currently holds, under that view's own `strategy_guid`.

The fix for the sharing is to make `strategyItems` an instance field. The constructor already binds it to its own grid, so that part carries over unchanged. The sub-picker code that does the adding then has to reach the collection through the picker instance it belongs to, `picker.strategyItems`, instead of through the type. I need to check for any other static references to the field, because the compiler will flag them once the field is an instance member. I could keep the static field and re-bind it when a view gets focus, but that stays fragile and still loses data. Per-instance state is the honest model.

The second issue is in `OK_Button_Click`. `SaveStrategy` catches every exception, logs it and returns nothing. The comment at the call site even admits that the AddNewTab request goes out when the write fails. That new tab would carry a `strategy_guid` with no section behind it. I will make `SaveStrategy` return a bool: true after the three `Util.WriteString` calls, false from the catch. In OK, a false result returns early, the same way the earlier validation failures do. The panel stays open, the sub-pickers stay subscribed, and the legs remain for a retry. I am not rethrowing, because the handler has no broader recovery and the other checks already follow the early-return pattern. I will update the summary comments so they describe the new behaviour.

Edge cases: an empty collection still yields two empty strings in `SaveStrategy`, but OK never reaches the save in that case, because it requires at least one leg. A partial write, where the Name write succeeds and a later write throws, still returns false. A retry rewrites the same GUID section, so it overwrites the partial section rather than leaving a duplicate. Any other callers of `SaveStrategy` still compile, because the return value can be ignored, but they deserve a look.

For tests, I want three things pinned down. First, two views constructed in sequence keep independent `strategyItems`, and adding to one leaves the other untouched. Second, the sub-picker's additions go only to its owning picker. Third, when the ini write throws, OK does not publish AddNewTab, does not unsubscribe and does not close, and the legs are still present. A successful save should still publish AddNewTab and close.